The two geofencing split tests, the single tracked hour one and the one mixing a tracked hour with untracked lines, each repeat the same thirty-odd lines of database setup. They differ only in the name used for the splitting group, zone identifier and article number, and in whether an extra untracked line of two hours is added. The duplication makes the tests hard to read and easy to let drift apart. The setup should be written once and shared, without changing what either test seeds or asserts, and new variants should be cheap to add.

Both tests open a connection with Entities.ConnectToSqlServer and build the same scenario. They find or create the "article_unit" property, add a TimeReportSplitting group with SkipGeofencing = 0, and save the source and the two target workorders. They register the unit as hours with precision 0,25 and link the source (type 0) and targets a and b (type 1, 50 percent each). Each target gets a small square GeoShape at longitude 18 or 19, latitude 59. The report is saved on the source, a tracked line of quantity 1 is added, the "timereport_button" property and a "timehours" value are set, and a tracking row is hung on that line. Seven gps points run at ten-minute steps from noon, inside a's zone up to minute 40 and at longitude 20 after that. The first test uses "h033g" everywhere, and the second uses "h1mix" and adds one untracked line of quantity 2.

The only real variation is the name string and the list of untracked quantities, so I'll pull the seeding into one private static helper. It takes the name, the unit, the three workorders, the report, and a params decimal[] of untracked quantities. Each test still creates its own workorders and report and keeps them, because the assertions need a.Id, b.Id and report.Id afterwards. The helper fills in the ids through the shared entity instances, as the inline code did. The first test passes no quantities and the second passes 2.

I considered a fixture class or a builder, but the scenarios are identical apart from these two knobs, and both tests already use the same per-test pattern of a random unit and fresh workorders. A plain method with params keeps each call a single line and lets a later test add any number of untracked lines.

The order of saves needs care. The tracking row needs the tracked line's id, so the line must be saved before tracking is added. The first test set int_timereport after the report save and saved the line on its own. The second test added both lines and looked up the button property before one SaveChanges. I'll follow the first test's order: save the report, add the tracked line and any untracked lines, save, then handle the button property and value, then tracking, then gps. That only changes when the second test's rows are written, not what is written. The untracked lines carry no dec_trackingquantity, exactly as before, so the strategy should still treat them as untracked. The name still goes into the split name, the GeoShape identifier and the article number on every line. This keeps the two tests apart as before.

Nothing outside this test class needs to change. The helper uses the same entity types, DbGeography and ProgramServices.Dsn that the tests already used. I'll keep the comment about 40 minutes in a's zone and 20 on the road inside the helper, and add a short summary so a reader knows what scenario the name stands for without reading the body.

Since this is a pure refactor, the existing assertions are the check. The mixed test must still find three lines of 1.00 on a and one line of 1.00 on b among the reports whose SplitReference is the source report. The single-hour test must keep whatever result it asserts now. If either starts failing, the helper has changed the seeded data, most likely through the save order or a wrong identifier, and I'll compare it against the old inline setup.